The directive lexer still writes token data through the cryptic fields `parser.E.bdd`, `bde` and `bdh`, and reads entry specs through the same names. The source lexer and the rest of the converter now use readable names. The directive lexer should match them so it keeps compiling and its intent is clear, with no change in behaviour.

Right now `NextToken` in `DirectiveLexer` clears `parser.E.bdd` before reading a token. `ReadNextToken` then copies the current entry's `Spec.bdd`, `bde` and `bdh` into `parser.E`. For the comment code `SymbolCode03` and the brace-comment code `SymbolCode124`, it also uses `Spec.bdd` as the comment text. `SourceLexer` does the same work through `parser.TokenValue` with `ArgName`, `Kind` and `IsVariadic`. That tells me the semantic value is being renamed across the parser, and `bdd`/`bde`/`bdh` map to `ArgName`/`Kind`/`IsVariadic` in the same order. Probably `E` no longer exists on the parser, so this file must move too.

This is a straight rename: the assignments, the clear-first step and the branch on entry codes stay the same. I keep the mapping one-to-one, so the text that goes to `AppendComments` and the trim path for comments not in braces still read the name field. Anything else that still touches `E.bdd` or the old spec field names needs a look. A test should tokenize a directive carrying a comment and an argument and check that `TokenValue` holds the same name, kind and variadic flag as before. It should also check that the value is cleared between tokens.